When a bookkeeping rule carries a GL account, the adjustment it should make is not taken by posting at publish time. The miscellaneous-deposit and sales types carry codes and names that posting does not take. They should post as other income and other expense, so rule-driven adjustments actually land.

Today MISCDEPOSIT and SALES sit at 401 and 402, with descriptions that just repeat their names. Posting takes adjustment types from 101 up, and the checkbook setup defines Other Income and Other Expense as their own transaction types. So when a rule's account turns a line into an adjustment, the type it carries probably falls outside what posting accepts. I will point MISCDEPOSIT at the existing DividendType value and SALES at TaxType, rather than write new literals. That way the two names share one source with the adjustment codes, which are probably the 102 and 103 income and expense types. The descriptions become OINC and OEXP. I will note the 101-and-up rule in a comment.

Anything that stored or compared 401/402 needs checking. Two enum names now share values with others, so lookups by value may return either name. The publish test should give the rule an account (000-6150-00). It should re-derive the lines, publish, and assert one row in SelreRioAdjustmentsApplied. The test setup must seed CM40100 and the 102/103 rows in CM40101.